The local delegate in the path-grouping code carries the name `statFroing`, and it is unclear what that means. Readers have to study its body to learn that it tallies repeated path nodes per group. It needs a descriptive name so the grouping logic is easier to follow and maintain.

The grouping method defines a local Func that takes the current list of GraphPathGroup and a candidate GraphPath and returns a RepeatingPathNodesStatistics. The comment above it already explains the purpose: count how many of the path's nodes appear in each group's main path and sub paths, so the group with the biggest main-path overlap becomes the parent. The name `statFroing` says none of this. I am renaming it to `countRepeatingNodes`, which matches the comment and the RepeatingPathNodesStatistics return type.

I prefer a rename to extracting a private method. The lambda is scoped to this method, and a rename keeps the change small with no change in behaviour. The only other use is the call inside the foreach over paths, and it must take the new name. The delegate is local, so no other code can refer to it. Existing grouping tests, if the project has any, should still pass. A rename needs no new test.